The UI test helper module can drive windows, read control text and run scalar queries. It cannot yet do what the new end-to-end tests need. Those tests create a contract from a resort contract, edit a contract's period, and apply market rates to a booking. To do that they must click buttons and commit combo selections the way a user does, double-click a grid row, and then check a whole saved database row in one comparison. Without these abilities the tests cannot drive the forms or check what was written. The checks must give stable text no matter the machine's culture.

Today the Ui module runs every part's window on one long-lived STA thread through `host`. It has helpers that read control texts and a query helper that binds ParamArray values as @p0, @p1… and returns `ExecuteScalar`. The new tests in the ElriTec, EvraRix and SolviVik suites click Add, Edit and OK. They pick a resort contract or a market, open a period editor, and then check the header, detail, allotment and terms rows that one save writes. A scalar per column would make those assertions long and hard to read, and nothing yet lets a test fire a control's event.

Firing events is the main problem. Setting a control's value does not raise OnClick or OnSelectionChangeCommitted, and many of these forms run their logic only in those handlers. The handlers are protected, so I look them up by reflection. I ask for the overload that takes a single EventArgs, including non-public instance members, and invoke it with EventArgs.Empty. The call goes through `host.BeginInvoke` and not Invoke, because a click often opens a modal dialog. With Invoke, the current step would block until the dialog closed. With BeginInvoke it runs once the step returns, as a real user action would, and the next step can find the dialog. I don't use PerformClick because it only exists on buttons and doesn't cover combos. The Infragistics grid's DoubleClickRow event has no public raiser I can rely on. So I read its backing delegate field by walking up the base types until a non-public field named DoubleClickRow turns up. I build DoubleClickRowEventArgs from the grid's own assembly so the test project needs no compile-time Infragistics reference, and I invoke the delegate dynamically. Both helpers return True so they fit into the step functions.

There are edge cases. If nobody has subscribed, the field value is Nothing and the posted call fails. That is acceptable for a test: it points at a wrong setup. The field lookup is also a guess about how the grid stores its handler, so I should run it against the grid once. The DoubleClickRowEventArgs constructor may want more than the row, which I also need to confirm against the grid's assembly.

For row checks I add a reader that returns the first row joined with "|", or Nothing when the query returns no rows. Formatting has to be stable. Dates become yyyy-MM-dd and booleans become 0/1, and the Boolean check must come before the Convert.ToString fallback. Other formattable values such as decimals and ints are written invariantly, so a server with a comma decimal separator doesn't break the assertions. Strings are trimmed because the char columns pad. DBNull goes through Convert.ToString and becomes empty.

The module also needs an import of System.Reflection. The tests should pin down one saved row per table as an exact joined string, for example the period's dates and release period. They should also show that a booking with applied rates drops out of the list.